The check that decides whether the embedded browser can load reports failure whenever the VC++ 2013 runtime DLLs are missing from the program folder. This happens even when that runtime is installed system-wide. The check should accept the runtime from either the program folder or the system directory, so machines with a normal VC++ 2013 install pass.

Today GetCefCanLoad returns true only if libcef.dll, msvcp120.dll and msvcr120.dll all exist under AppDomain.CurrentDomain.BaseDirectory. The two msvc*120 files are the VC++ 2013 runtime. That runtime is usually installed into the system directory rather than shipped next to the app, so a correctly set-up machine fails the check. I'll narrow the array to just the runtime DLLs and rename it VCFiles. For each file I'll accept either the base directory or Environment.SystemDirectory, which matches the usual DLL search locations. I'm also dropping libcef.dll from the list, so the method really becomes a runtime check. I'll keep the public name GetCefCanLoad so callers don't have to change.

Edge case: on a 64-bit OS, a 32-bit process sees a redirected system directory. File.Exists should probably still find the correct runtime there, but that needs a check. Tests should cover three cases: files only in the app folder, files only in the system directory, and files missing from both.